The records tests for documents and clients leave files behind on the machine. Each helper-created input file goes into a fresh folder under the system temp directory, export targets go into another temp folder, and nothing cleans these up. Over many runs the temp directory fills with stray folders, and the tests also depend on a location outside the test host's own sandbox. I want every file the document tests create, read or export to live beside the host's data root, so it is removed when the host is disposed and each run stays self-contained.

Today the shared seed helper TempFile is a static method that takes a name and content, calls Directory.CreateTempSubdirectory with a "brinomex-rec-" prefix, and writes the file there. The document tests call it directly. The export test builds its target with Directory.CreateTempSubdirectory("brinomex-out-"), and the missing-file check points at a name under Path.GetTempPath(). None of these folders belong to the TestHost, so disposing the host with `using var h` does nothing to them. They pile up in the user's temp directory.

The host already has a sandbox in h.Paths.Root, and per the new doc comment its parent folder is removed with the host. The clean fix is to put test inputs in that parent folder. The data root itself is the wrong place, because the document service copies uploads into its own storage under the root, and I don't want incoming files mixed in with what the service manages. So TempFile becomes an extension on TestHost. It writes to "incoming/<guid>/name" under the directory that holds Paths.Root and creates that folder first. The per-call GUID keeps the behaviour the old helper had: every call gets its own folder, so two calls with the same name never collide, and version.File.OriginalName still gives back the plain file name the test passed in.

I could have kept the static helper and added a cleanup list or a finalizer, but that puts lifetime tracking in a second place. Tying the path to the host means cleanup follows the host's disposal and needs no extra bookkeeping.

In this test file, every TempFile(...) call becomes h.TempFile(...). The export target becomes copy.txt directly in the directory that holds the data root. That is safe because each test has its own host, and the test then checks the exported content "first" is read back. The nonexistent-file case now uses "no-such.pdf" under h.Paths.Root. It must still produce Err_FileNotFound, so the name must not exist there. A fresh root makes that certain, and it no longer depends on whatever happens to be sitting in the shared temp directory. The clients tests get the same treatment for the power-of-attorney scan and its missing-file case. Any other caller of the old static TempFile still needs a look, since the signature change breaks it.

One edge case is Path.GetDirectoryName(h.Paths.Root). It returns null only for a null path or a filesystem root, which the host never uses, so the null-forgiving operator is fine. The helper also has to create the nested incoming folder before writing, because nothing else creates it.

The tests themselves should still pin down the same behaviour as before. Creating a document stores version 1 with the original name. AddVersionAsync numbers versions 1 and 2 and trims the note. Exporting version 1 writes its exact content. Archived documents reject new versions with Err_Archived. A user without cases.view_all sees only their own case's documents and gets Err_NotFound for a hidden document. What changes is only where the files live, and the assertions stay exactly as they are.